When an on-top message box is answered and a plain message is shown right away, the plain message gets shut by the hide from the earlier one. It should stay up until the player answers it, or the player misses prompts and callbacks never fire.

Right now BeforeShow cancels a pending AfterHide only when the new message is onTop. Answering an onTop box schedules AfterHide. If a plain message is shown before that fires, the pending AfterHide survives and runs afterward. That deactivates the view while the second message is supposedly up, so IsShow drops and its callback never gets a result. The fix is to move CancelInvoke(nameof(AfterHide)) ahead of the typeShow check so it runs for every show. The onTop backdrop fade stays inside the branch. A pending AfterHide from an earlier hide should never outlive a fresh show in either mode, and cancelling when nothing is pending does no harm. I'll update the doc comment to match.

The test boots to level one, shows "First" onTop, and clicks _messageBoxView/_okButton. It then shows "Second" with a callback and steps 30 frames. It asserts that Singleton<MessageBox>.Instance.IsShow is still true and that the callback has not fired.